The application-shell types (MainForm, AboutDialog, ErrorLog, ProjectFileManager and others) live in a namespace with a long, unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every dialog and property page that opens the about box, reads the version string or logs an error has to spell out that name. This makes the code hard to read, search and review. The shell namespace should get a short, meaningful name, and every reference across the project should use it. Behaviour must stay exactly the same.

WelcomeDialog refers to the shell through its fully qualified namespace in several places: the mainForm field and the constructor parameter typed as MainForm, the AboutDialog it creates and shows modally, and the static MainForm.JFGPGCKAHOJPEHDOENPOIFJOOGOLGAJFOPMI it appends to the welcome text. Other classes do the same. ProjectPropertyPages and the brateza directory selector call ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG through the long prefix. The only problem is the namespace name itself, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, which says nothing about what it contains.

I'll rename the namespace declaration to AppShell and update each qualified reference. I could add using directives and drop the qualification, but that is a bigger edit to each file. It could also collide with names already in scope, such as the GmsManager types or the Dialog base classes. Keeping explicit qualification with the new name is a mechanical, reviewable replacement and does not change how names resolve. For now I'm leaving the member names, such as the version property and the ErrorLog method, as they are. Renaming those is a separate step, and combining the two would make the rename harder to check.

Every file that declares a partial class in the old namespace has to move together, ProjectFileManager among them. Otherwise the partials split into two types. Any remaining textual references will fail at compile time, so a clean build is the main check. I'll also grep for the old name, including in strings or reflection lookups, which the compiler would not catch. For tests, I'd confirm that the welcome dialog still shows the version text and opens the about box, and that error logging still reaches the same dialog.